The unit test for the editor's wizard menu checks its contents only loosely. The first check filters the dropdown down to five items it expects, and a later check ignores "Extract". A missing, extra or reordered entry can slip through unnoticed. The test should instead pin the complete, ordered list of wizard menu entries in one place, so any change to the menu is caught.

Today the test checks the WizardMenu twice. Right after opening the main editor, it keeps only the texts found in a small written array ("Load Page", "Navigate URLs", "Delay", "Script", "Premades") and compares the result to that array. That confirms those five appear in that relative order, but nothing else. Much later, inside a nested Then, it compares the full list but drops "Extract" with a Where, so that entry's presence and position are never checked. The first assertion does not catch an unexpected extra item, and together they are fragile and duplicated.

I'll replace the first check with an exact Assert.Equal against the full ordered sequence: "Load Page", "Navigate URLs", "Fill Form", "Turn Pages", "Click", "Delay", "Extract", "Extract to Variable", "Relative Element", "Script", "Premades". It runs on the raw DropDownItems texts with no filter. Then the later assertion is redundant and can go. The rest of that block stays: setting WizardGenerationMode to Expanded and choosing "Click". Checking early assumes the menu is fully built when the editor first opens. That is probably true, since the later check ran against a freshly fetched editor, but the test run will confirm it.